The legacy CBC build report can only be written into a report grid. There is no way to get the same report as plain text, for example to log it, show it outside a grid, or check its content in a test. A plain-text form of the same report is wanted, with matching content.

Today GetReport(IReportGrid) defines a local Line helper that writes each text to the grid with a font style, bold by default, and then issues the requested number of line feeds. All the report logic below it, starting with the check on _respondentsWritten and _expandedTasksWritten, calls Line. So the content is tied to one output target only because the helper closes over reportGrid. I don't want a second copy of that logic, because the two copies would drift apart.

I'll move the body into a private WriteReport that takes a write callback of type Action<string, ReportGridFontStyles, int>. Line keeps its signature and defaults, so the body stays as it is. The grid overload passes a callback that does the existing Write plus LineFeed. A new GetReport() overload appends the text to a StringBuilder, drops the style, and appends as many '\n' as there are line feeds. It probably needs a System.Text using. The file probably already imports System for Action, but I should check. A test should pin down that the text output has the same lines in the same order as the grid output, and that a call with lineFeeds of 2 gives a blank line.